Several helper methods in this UI view model use vague local names, such as `temp` and `TempIEC60870`. `TempIEC60870` is used for two different kinds of object: an IInfoObjectServer in the info object type and address helpers, and a CASDULayer in ChangeASDUAddr_IEC60870. Readers have to reread the cast to know what each variable holds. I want these locals renamed so each name says what the variable holds, consistent with the `itf` prefix used elsewhere for interface references. Behaviour must not change at all. This is a readability cleanup ahead of further work on these helpers.

The code has four places with a poorly named local. One method stores the current project's SelectedElement in `temp` before setting the selection to null and back to force a change notification. Two info object helpers cast `itfElement` to IInfoObjectServer and call the result `TempIEC60870`: one calls ChangeDataObjectType with the monitoring or control preselection, and the other calls ChangeDataObjectAddr with the next address after the maximum. The ASDU helper casts to CASDULayer and also calls the result `TempIEC60870`, then calls ChangeASDUAddr. Reusing the same name for an interface in some places and a concrete class in another is the main source of confusion.

The parameter is already named `itfElement`, so the file follows an `itf` prefix for interface-typed references. I'll use `itfSelected` for the stored IBaseElement and `itfInfoObject` for the IInfoObjectServer casts. CASDULayer is a class with a `C` prefix, so `cASDULayer` (lowercased class name) fits better than an `itf` name. I considered going further, for example using pattern matching (`is IInfoObjectServer x`) instead of the `is` check followed by `as`. That would change the shape of the code, and this task is about names only, so I'm not doing it here.

Edge cases are mostly not a concern for a pure rename, but I need to be careful about scope. Each name is local to its method, so renaming inside one method can't collide with the others. In ChangeASDUAddr_IEC60870 the `as` cast can yield null if the element isn't a CASDULayer. That stays exactly as it is, since only the name changes. I'll keep `MaxObjectAddr`, `ListObject` and the checks against uint.MaxValue and int.MaxValue untouched. I also need to rename every use in each method, not just the declarations. That means the SelectedElement reassignment, both ChangeDataObjectType calls in the if/else, the ChangeDataObjectAddr call, and the ChangeASDUAddr call.

No other files should need edits, because these are private locals with no outside visibility. Still, I'll search the project for any remaining `TempIEC60870` to make sure none is left in other methods of this view model.

No new tests are required for a rename; compiling and running the existing behaviour is the check. If any tests cover these helpers, they should still pass unchanged. The behaviour worth keeping pinned is that a new info object gets the next free address above the maximum of its siblings, excluding itself, and that a new ASDU does the same.